The remoting wrappers for MAXScript values (MXSDictionaryValue, Number, String, NoValue, Point3Value, EdgeSelectionValue and others) each unwrap an IValue argument before calling the real object. Every wrapper first casts the argument to IImplementable, some with a hard cast and some with `as`, so the same step is written several ways. When a non-proxy argument comes in, the error depends on which form is used. IValue arguments should be unwrapped through IValue directly, in one form across all wrappers, while null arguments still pass through as null and the call reaches the same Impl method.

Each `_Impl…` helper in the dictionary wrapper takes IValue parameters: arg_list for ClassOfVf, SuperClassOfVf and IsKindOfVf, key and val for Put and Set, and key for Get, Remove, Has and KeyValueProperType. It forwards them to Impl only after unwrapping them. Today the unwrap reads `(IValue)(object)((IImplementable)x).Implementation`, with a null check in front so that a null argument is sent on as null. The other wrappers do the same job in their own ways. Number, NoValue and EdgeSelectionValue use `(arg_list as IImplementable).Implementation`. String and Point3Value use a hard `(IImplementable)` cast. Another wrapper spells out `Autodesk.Max.IImplementable` in full.

These helpers need IImplementable only because the parameter is typed IValue and the unwrap goes through the IImplementable interface. I plan to reach `.Implementation` directly on the IValue argument and keep the cast back to IValue on the result. That only compiles if IValue itself exposes Implementation, probably by inheriting IImplementable or declaring the member. I still need to confirm that on the interface before relying on it. If it is missing, every one of these helpers fails to build, so that check comes first.

I prefer this to making the casts uniform. I could standardise on the hard cast or on `as`, but either way each generated wrapper would still state a conversion that the parameter type should already guarantee. The two forms also fail differently. The hard cast throws InvalidCastException for an argument that is not IImplementable. The `as` form produces null and then throws NullReferenceException when `.Implementation` is read. Going through the IValue member gives one form everywhere. The extra `(object)` hop on the non-null branch goes away. In the EdgeSelectionValue helpers I also drop the redundant `(int)` cast on count, since count is already an int.

The edge cases stay the same. A null argument still takes the null branch, with `is null`, `!= null` or `== null` depending on the file, and reaches Impl as null. count is still passed through. Put and Set still unwrap key and val independently, so a null key with a non-null value, or the reverse, behaves as before. What changes is the failure for an argument that is not a proxy. It no longer fails a cast inside the helper. It gets whatever its own Implementation returns, which for a real object might be itself. Some comments, such as the one above Put, still say that a non-proxy argument fails the IImplementable cast. Those comments need a look so they do not describe behaviour that no longer exists.

The same rewrite has to go into every wrapper that unwraps IValue arguments, not just the dictionary file. The Number, String, NoValue, Point3Value and EdgeSelectionValue helpers and the thread-marshalled one all follow this pattern. Other wrappers in the project probably do too, and any generator that emits these helpers should produce the new form, or the old casts will come back. The public entry points and delegate types such as ClassOfVfHandler keep their signatures.

A test should pass a proxied IValue into ClassOfVf, Put, Get and Has on a wrapper and check that Impl receives the inner implementation rather than the proxy. It should pass null for arg_list, and separately for key and for val, and check that Impl sees null in that position while the other argument is still unwrapped. It should also check that count arrives unchanged. A case with a non-proxy IValue argument would record the new behaviour, so any change to it later is noticed.